In the era menu, only the last four items (Centry6 to Centry9) do anything. Clicking any of the first six (Centry0 to Centry5) neither changes the year range nor moves the check mark, so the puzzle cannot be limited to the early periods or opened up to all years. Under Mono the click and warp sounds also fail, because their paths use Windows backslashes. All ten era items should work the same way: set their range, check only themselves, and rebuild. The sounds should play on Windows and on Mono.

Today this file has Click handlers only for Centry6 through Centry9. Each one plays sound\cel.wav when snd = 1 and sets hjmnen and owrnen to its range. For example, Centry6 uses 1601 to 1700, and Centry9 starts at 1901 with an open upper bound of 3000. Each then sets its own Checked to True and the other nine to False, and calls Make(). The menu also has Centry0 to Centry5, but nothing handles their clicks. The doc comment promises that every era item does this, so the first six items silently do nothing.

The missing ranges follow from the pattern and the existing bounds. Centry0 covers everything, from -10000 to 3000. Centry1 covers everything up to 800. Centry2 to Centry5 cover 801–1000, 1001–1200, 1201–1400 and 1401–1600. That last range meets Centry6's lower bound of 1601 with no gap or overlap. I need to check that the lower bound of -10000 is below any year in the data, which is probably true.

Elsewhere, the level menu is handled by one shared handler that loops over an array of items. That is a model for collapsing all ten era items into one table-driven handler. I am not doing that here. The doc comment on this group explicitly describes each item setting its range and unchecking the others by hand, and Centry6 to Centry9 already follow that shape. Writing the six new handlers the same way keeps the file consistent and keeps the change small. A later refactor could still fold all ten together.

The second problem is the sound paths. My.Computer.Audio.Play is given "sound\cel.wav" in every era handler, and "sound\warp.wav" in the block after the nochange: label. Under Mono on Linux a backslash is an ordinary filename character, so these relative paths point to a file that does not exist. A forward slash works as a separator on both Windows and Mono, so switching to "sound/cel.wav" and "sound/warp.wav" fixes Mono without breaking Windows. The paths stay relative to the working directory, which is what the test harness relies on: it copies the sound folder next to sdbdata and changes into that copy.

The same backslash paths appear in other parts of Form1: Make, the pick handler and the list handler. Those need the same edit, or sound will still fail on Mono in those places. I should also search the whole project for any remaining "sound\" strings. The new handlers should use the forward-slash form from the start.

A test should call each of Centry0 through Centry9 by name on a form created inside a data copy. After each call it should assert that hjmnen and owrnen match the item's range, that exactly that item is Checked, and that the other nine are not. Running the tests with snd = 1 also confirms that the relative sound path resolves and that Play does not throw on the test platform. Because Make() runs on every click, the test also shows that each range produces a puzzle without error. The narrow early ranges such as 801–1000 are the likeliest to have too few entries to fill one.